Loading entries for the TgTmlModeQueue queue fails whenever the third or fourth column of a row is null. Those values may legitimately be absent, so such rows should load with the missing fields empty and not abort the read.

The reader builds each TgTmlModeQueue by walking the columns with a running index. It reads the third and fourth columns with the plain GetString. The comment right above the constructor call says the plain readers are for columns expected to be non-null and the N-suffixed readers are for columns that may hold null. These two fields can be null in stored rows, so the plain reader probably throws on them, or at least does not yield a null value. Switching both to GetStringN follows the convention the code already uses for the later nullable columns. It keeps the index order unchanged, since each call still advances i once.

The TgTmlModeQueue constructor parameters in those positions probably need to accept null, or at least tolerate it. Code that consumes those properties still needs a look for places that assume a non-null string. A test should load a row with nulls in those two columns and check that the entry comes back with null there and every other field intact. A second test should confirm that non-null values still read correctly.